The PVE stage countdown runs slower than real time, and the gap grows at high frame rates, because sub-millisecond frame time is lost every frame. The remaining time should drop in step with real elapsed time whatever the frame rate, so stages end when players expect.

While the game state is GAMING, the update loop now does `m_surplusTime -= (int)(Time.deltaTime * 1000)`. The cast truncates, so every frame drops up to one millisecond. At 60 fps a frame is about 16.67 ms but counts as 16. At very high frame rates, a frame under 1 ms counts as zero, and the timer can nearly stop. The `m_surplusTime <= 0` check only fires late.

I want to keep `m_surplusTime` as an int in milliseconds, because the countdown display and the zero check probably depend on it. So I'll add a float field, `m_surplusRemainder`, that collects scaled delta time. Each frame I take its whole-millisecond part, subtract that from `m_surplusTime`, and keep the fraction for the next frame. Making the countdown itself a float would touch more code than needed. Whether to reset the remainder when a new stage packet sets `m_surplusTime` still needs a look; at worst, leftover carry is under 1 ms. A test should feed many sub-millisecond deltas and check that the total decrement matches the summed time to within one millisecond.